Entries that contain non-ASCII text, such as Czech words with diacritics, do not survive being saved to the configuration RAM and read back. They get cut in the wrong place, or come back garbled. Each entry should round-trip intact and still fit its 20-byte slot.

The write path encodes Data with Encoding.UTF8 into hex_line_ascii, but it takes delka from Data.Length, which is the number of characters, not bytes. For text like "čeština" the byte count is larger, so the loop copies too few bytes and drops the tail. When the text is long, the cap at MaxDelka can also split a two-byte character. On the read side, Encoding.Default decodes bytes that were written as UTF-8, and that turns the diacritics into the wrong characters. The fix is to measure the length from the encoded bytes and to decode with UTF8. Both ends then agree.

Truncation still has to respect MaxDelka, so each entry stays inside its own slot. After the cap, I step delka back while the byte at that position is a UTF-8 continuation byte (top bits 10). That way a character is never split, and the slot's remaining byte stays zero. Tests should round-trip "čeština" among the saved lines. They should also save a string of eight "ž" and check that the 20-byte slot holds the "007: " prefix, seven whole "ž" and a trailing NUL.